Several things in the player update go wrong today. With music on, the city and temple levels never play their own songs: a grassy song plays instead. The move recording does not always put a separator zero after a roll, so separate rolls can run together. Anti-gravity bobbing only turns on when a particle happens to be emitted, not every frame. Frames run without game time can crash. Reloading a level stops looping sounds but never releases them. I want the level music, the recording, the bobbing, and sound cleanup to behave reliably.

First, the music. On levels 18, 32, 27, 25, 24, 23, 22 and 31, and on 29 and 30 for the temple, the block picks a song and sets `changedaftertrans`, but it never plays the song. The comment expects the player further down to start the song when it finds the media stopped. That player is the one that puts a random grassy song on after the intro, so the chosen city or temple song is simply replaced. Another option is to teach that later player about level songs. I would rather start the song where it is chosen, with `MediaPlayer.Play(song)` and `IsRepeating = true`. Then the later code sees media playing and leaves it alone. I also rewrite the comment to say why the song is started there.

Second, the move recording. While a roll is live, each frame appends the direction. After the roll ends, one zero should be added as a separator. The guard reads `moverec[0] != 0`, which is the first entry ever recorded, not the latest one. If the first entry happens to be zero, no separator is ever added. If it is nonzero, the guard does not depend on the latest entry at all. Checking `moverec[moverec.Count - 1]` matches the intent in the comment. The `Count > 0` check still guards the index, so an empty list is safe.

Third, the null `gameTime` cases. `intervaltimer` already checks for null. `deathcounter` and `bobbletimer` do not, so a frame run without game time while dead or bobbling would throw. I guard both the same way as `intervaltimer`. The bobble branch still runs its `bobbletimer <= 0` check on such a frame; it just doesn't count the timer down.

Fourth, the bobbling. The comment says `bobble` is cleared afterwards, so the antigravity code has to set it again every frame. Right now it is set only inside `particletimer <= 0`, which means only on frames where a particle is spawned. On the other frames bobbling drops out. Setting it at the top of the `orgcangrav` branch fixes that and leaves the particle timing alone.

Finally, the reload. `seinstances` are stopped and then the list is cleared, but the instances are never disposed, so they pile up across reloads. I dispose each one after stopping it. In the vent code, an instance that has finished also needs to be removed from `seinstances` and disposed before it is replaced, or the list keeps dead instances. I also widen its random range to `Next(0, 3)`, so a third case can actually be chosen. A test should load level 18 and level 29 with `Options.selected[4]` on and run a few frames. It should then check that `Player.song` is one of that level's own songs (metasong1, metasong2, citysong1 or citysong2 for 18, templesong for 29) and that `MediaPlayer.State` is Playing.